Task operations with execute conditions currently misbehave. An IsNull condition on a source operation that has no result or report throws instead of skipping. Comparisons against non-numeric parameter values fail to evaluate. Both cases should simply decide correctly whether to skip the iteration.

The IsNull check reads currentOperation.Result.Report.DataSetResponse directly. If the source operation has not produced a Result, or its Result has no Report, that dereference throws a NullReferenceException. What the condition means is "nothing came back", so a missing Result or Report should count as null too. I make every step in the chain null-conditional, so any missing link sets shouldSkipIteration.

The default branch builds an NCalc expression by gluing the parameter's string value, the operator and item.Value together. A text value such as abc turns into a bare identifier, which NCalc does not treat as a string literal. The evaluation then fails or compares the wrong thing. I keep numbers unquoted, using decimal.TryParse, so numeric comparisons still work. Anything else I wrap in single quotes. Quotes inside the value, and a null value turning into '', are edge cases still open. item.Value probably has to be quoted by whoever writes the condition. Tests should cover a missing Result, a numeric comparison, and a string equality comparison.